Every test class for the Evmenia survival scene keeps its own copy of the same setup. That covers the scene name, the inventory, equipment and stats accessors, and the walk that picks up the starting items. The copies already differ: one test class keeps the walk as an array instead of a method. I want these defined once and shared by all of the scene's test classes, so they cannot drift apart.

BcssPlayTests derives directly from Play. It declares its own private G constant with the scene name, its own Inv, Eq and St shortcuts to InventorySystem, PlayerEquipment and PlayerStats, and a Collect helper. Collect runs the input script that walks back over the items behind the spawn. BcssRuleTests, BcssSystemRuleTests and BcssWorldTests each repeat some of this. BcssRuleTests even hardcodes the scene string in Boot, and BcssWorldTests keeps Collect as a string array passed to Do.

I'll add an abstract BcssPlay that derives from Play and holds these members as protected. Then this class and the other three derive from it. I'm using a base class rather than a static helper class because the test bodies can keep calling G, Inv and Collect() unqualified. P, Scene, Val and Hits are only used here, so they stay in this class.

This is probably just a refactor. The existing tests should pass unchanged, and in BcssWorldTests the call to Collect() should replay exactly the same steps the array did.